The view models reach the running application instance in several inconsistent ways: some write `(App.Current as App)`, others `((App)Prism.PrismApplicationBase.Current)` or `((App)App.Current)`. Each one just calls `LoadingConfiguration()` or `CheckConnection()`. I want every view model to reach the app in one clean, cast-free way, so the code reads the same everywhere and is easier to maintain.

In this engine view model, `OnNavigatedTo`, `GetAllEngineTrim` and `HasInternet` each reach the app with `(App.Current as App)` and then call `LoadingConfiguration()` or `CheckConnection()`. The soft cast would give null, and so a NullReferenceException, if the current application were ever something other than `App`. Most sibling view models do the same job with hard casts through `Prism.PrismApplicationBase.Current` or `App.Current`, while the model view model uses the same soft cast. The cause is that `Current` is typed as the base application class, so every caller has to downcast.

Rather than settle on one cast style, I want `App.Current` to already be typed as `App`, most likely through a strongly typed `Current` on the `App` class. Then these three call sites, and the matching ones in the tire, make, model, year and vehicle view models, become plain `App.Current.…` calls. I still need to confirm that `App` here resolves to our class, as the `App.MakeSlug` usage suggests, and that the typed `Current` hides the base member. Behaviour should not change. A check should confirm that the loading dialog still gets its configuration and that `HasInternet` still follows `CheckConnection()`.